Metaclass lookup returns the wrong metaclass. Classes declare a nested "Meta<Name>" type with a static "Instance" field, but lookup never finds it and falls back to a base type's metaclass. Separately, one parse path drops the minus sign. Both should give correct results.

GetTClass in this unit searches for a nested type named "@Meta" plus the type name, then reads a field called "@Instance". The classes I care about, such as frmMain with its MetafrmMain and the test's Probe with MetaProbe, use "Meta" plus the name and a field called "Instance". So the nested type is never found. The code takes the else branch and climbs to the base type, which hands back a metaclass that is not the class's own. I am dropping the "@" from both names.

There is an edge case. A nested "Meta<Name>" type can exist without an "Instance" field. Today that would probably throw a NullReferenceException on GetValue. Checking LType?.GetField("Instance") sends that case to the base-type fallback instead. GetMetaType and GetMetaClass in other units use the same pattern and need the same fix.

Tests should assert that GetClassOf, GetMetaType and GetMetaClass each return the class's own Instance, using Assert.Same.

In the integer parsing routine, the loop branch builds Result but never applies LNegative, so negative input comes back positive. Result should be negated once the loop finishes.